Restoring saved app state after a restart is unreliable. Initialize can return before the saved data has actually been read from disk, so code that reads restored values right after startup may get nothing. Restored values that come back from JSON as plain numbers or strings, rather than as objects or arrays, are also silently turned into defaults. A corrupt state file can break loading as well. Saved state should be fully loaded when Initialize returns, simple values should round-trip, and unreadable files should be handled gracefully.

Initialize wraps LoadSavedData in a new Task, starts it and waits on it. But LoadSavedData is async void, so the task finishes as soon as the loader reaches its first await, GetStateRestoreTempFolder. The old comment already admits that Wait makes no promise that the data is loaded. The real problem is the async void signature, so I make it return Task. Then Task.Run(() => LoadSavedData()) unwraps to the inner task, and Wait blocks until loading completes. Keeping new Task(...).Start() with a Task-returning method would only hand back a Task<Task> and leave the same gap. Running the loader inside Task.Run avoids capturing the caller's synchronization context on the awaits, which lowers the risk of a deadlock when Initialize blocks with Wait.

In the getter, the InvalidCastException fallback handles only JObject and JArray. A value saved as an int comes back as a long, and enums or other types can arrive as a string, so both end up as default. I add a final branch that converts through JToken.FromObject(...).ToObject<T>() and swallows any conversion failure, so values that genuinely do not match still fall through as default, the same as today.

The load loop retries a limited number of times on the exception it already catches. A malformed file would throw a JsonException that escapes, and once the loader returns Task that exception would come out of Wait in Initialize. I catch JsonException without setting retry, because re-reading a corrupt file will not help. Tests should check that a saved value can be read right after Initialize, that a saved int read as an int comes back intact, and that a corrupt file leaves the state empty and does not throw.